When a ship's high-slot groups are matched against a template, a template whose high-slot entry is null causes a null reference failure and the comparison fails. A null template slot should be treated as empty. It should match an empty ship group and reject a filled one.

In the high-slot comparison, `slotInfo` comes from `info.m_highSlot[groupIndex]`. The code then reads `slotInfo.ItemId`, and `slotInfo.ItemType` in the non-empty branch, without checking for null. Templates with unfilled high slots probably leave those array entries as null rather than holding an entry with item id 0. For such a template the check throws instead of returning a result. The existing comment already defines what empty means here: an empty group matches a slot whose item id is 0. A null slot is the same thing in a different form.

I'm keeping the change local to this check rather than normalizing the template array somewhere else. That way the matching rule stays in one place, and I don't have to guess at how templates are built. For an empty group, the check returns false only when the slot is non-null and has a nonzero id. For a filled group, a null slot returns false before any field is read. Tests should cover four cases: a null slot with an empty group matches, a null slot with a filled group does not, and the existing behavior for id 0 and for a mismatched id or type stays the same.